The level screen no longer builds. It still uses a colour name the graphics framework has dropped, fade options the audio service no longer offers, and old names for the points powerup types. It also imports several namespaces it doesn't need or that no longer resolve. I want the level screen to compile against the current framework, audio service and shared types. The start splash should still fade in, music should still ease in and out around pause, and each points powerup should still award its proper value. Nothing the player sees or hears should change.

The level screen draws a start splash whose colour lerps from Color.TransparentWhite to Color.White as seconds runs from 2 down to 1.5, using (2 - seconds) / 0.5f as the amount. On pause it fades the song out to half the stored music volume with FadeOutType.Slow. On resume it fades back in to full volume with FadeInType.Slow, both over 1.0f. When it builds powerups from their descriptions, it switches on BallPowerupType values named Points20 through Points1000 and maps each one to a PointsBallPowerup with the matching PointValues member.

None of those names resolve any more. TransparentWhite has gone from the framework's Color type, which is probably why the menu transition code is being moved to Color.Transparent at the same time. The audio service's fade enums now carry descriptive members, LinearFadeIn_ContinuePlay and LinearFadeOut_ContinuePlay, in place of Slow. The shared powerup description type spells its point members as TwentyPoint, FiftyPoint, OneHundredPoint, TwoHundredPoint, FiveHundredPoint and OneThousandPoint. Several using directives also point at namespaces this file doesn't use, or that probably no longer exist: ScreenSystem.Gestures, BrickBreaker.Elements and its Backgrounds and Explosions children, BrickBreaker.Missiles, and ProjectMercury.Particles.

I'll rename at each call site rather than add aliases or compatibility members to the enums and Color. Aliases would keep two vocabularies alive, and the shared types are used by other code that already follows the new names. This is a rename pass only, so the surrounding logic stays as it is: the lerp amount, the 1.0f durations, the half-volume pause level, and the PointValues each case produces.

The colour change deserves some thought. TransparentWhite was white with zero alpha, while Transparent is zero in every channel. With premultiplied alpha blending the two should give the same fade into white, but I'll check that the sprite batch here really uses that blend state. If it doesn't, the splash could look darker partway through the fade. For the fades, "ContinuePlay" suggests the song keeps its position instead of restarting. That is what pause and resume need, but I'll confirm it against the audio service rather than go by the name. For the powerups, the risk is crossing two cases. Each new member has to map to the same PointValues as the old one: twenty to Twenty, up through one thousand to OneThousand.

Dropping the unused imports shouldn't change behaviour, but I'll make sure nothing left in the file, such as emitter or particle types, depended on the removed namespaces. ProjectMercury and ProjectMercury.Emitters stay. Other files that still mention the old colour, fade or powerup names will need the same treatment, and the build will point them out.

A test should check that every BallPowerupType points member produces a PointsBallPowerup with the right value and the lifetime taken from the description. It should check that pausing fades music toward half the stored volume and resuming brings it back to the full stored level. Finally it should check that the splash colour is fully transparent at the start of its fade window and fully white at the end.